The round-selection handlers in UiManager set Globals.roundId to bare numbers: 0 for cup, 1 for elimination, 2 for time trial and 3 for pink slip. The sub-level logic then tests for 0 to detect cup mode. Nothing ties these numbers to the ROUNDS order except a comment, so reordering ROUNDS would silently misroute modes. Each mode's id should come from ROUNDS so the two cannot drift apart.

Each round button handler calls AllGlobalsReset, sets its mode flag, and assigns a bare number to Globals.roundId. The cup handler uses 0, the elimination handler 1, time trial 2 and pink slip 3. Later, level selection checks roundId == 0 to decide whether levels 1 and 3 are lap races. A nearby comment says roundId matches the ROUNDS order. That promise lives only in the comment. If someone inserts or reorders entries in ROUNDS, the ids written here and the cup check keep their old values and quietly disagree with the enum.

I'll assign (int)ROUNDS.CUP_ROUND, KNOCK_OUT, TIME_TRIAL and PINK_SLIP, and compare against (int)ROUNDS.CUP_ROUND in the lap check. I'm keeping roundId as an int instead of retyping it to ROUNDS, because other code probably reads and stores it as an int, and retyping would reach beyond this file. I need to confirm that KNOCK_OUT is really the elimination member and that the enum values are 0 through 3 as the comment says. Otherwise, behavior silently changes for anything keyed on roundId. A test should select each mode and assert the resulting roundId. It should also check that lapRound becomes true only for cup levels 1 and 3.